The report view's printer context menu throws a NullReferenceException when no printer item is checked yet. This happens when a user picks a printer from the menu, and also when the printer changes through the print dialog. A form opened from that dialog path is also never disposed. Switching printers should work even when nothing is checked, and the form should not leak.

In SelectPrinter, and in the branch that runs when m_strPrinterName differs from strPrinterName, the code clears m_SelectedItem.Checked without a null check. Probably no menu item is checked when the current printer name matches none of the items, or before any selection is made, so m_SelectedItem stays null and the first switch throws. I could make sure m_SelectedItem is always set at load time, but that depends on the printer list matching a name, which the code cannot promise. A null guard in both places is simpler and covers every path. After the guard, the new item is checked as before.

In the dialog handler, frm is shown and then dropped without being released. Disposing it after the printer name is read back from m_XlsView keeps its native handles from piling up across repeated prints. A test should open the menu with no item checked, select a printer, and check that no exception occurs and the chosen item ends up checked.